The R01 measurement table has to record an overall verdict against the norm in the protocol's stored values. That verdict, under the "ROW_Evaluate" key, must say whether the readings meet the norm's required values, and a pass and a fail must be stored differently. If the verdict is missing or identical either way, a saved protocol cannot show whether a room passed. A test should guard this behaviour.

The existing tests cover `RequiredValueCondition` by itself: `IsCorrect` on boundary values and the `ConditionString` such as "≥". Nothing checks what the table actually persists once requirements are attached to its norm and the sums are recalculated. So I want a test that builds an R01 table with `TableWithReadings` twice, once with readings of 300, 280 and 290 and once with 300, 280 and 20. The low 20 should pull the average down and probably break uniformity. I reach the private `_basicSettingsForm` and its private `requiredValues` list through reflection, because I don't want to widen visibility just for a test. I add a ≥200 condition on "ROW_AverageE" and a ≥0.6 condition on "ROW_Uy", then call `RecalculateSumUpForms(-1, …)` and `Zamknij()` so the values get written.

I then read "ROW_Evaluate" from a freshly opened protocol through `ustawienia.GetCustomControlValue(room, TableR01, …)`. That way the test confirms persistence and not just in-memory state. The test should pin down two things: the verdict is non-empty in both cases, and the passing and failing verdicts differ. It deliberately does not assume any particular wording, since the texts may be translated.